When the boss summons minions, it only ever spawns the sword-carrying warrior. The boss fight is meant to call in a mix of enemies: warriors, shooters and magicians. Today the fight feels repetitive and does not match the intended design. The boss should draw its minions from all three enemy types, so players face ranged and magic attackers during the final encounter.

The host setup builds the boss through `Add<EnemyBoss>` and passes `MinionsPrefabs` as a list that holds only `minion`. That is the warrior prefab made with `Enemy<EnemyWarrior>` and given a sword. So whatever EnemyBoss does when it picks a minion, it can only pick a warrior. The shooter and magician prefabs are already built earlier in this setup; the magician's StaffGem is wired just above. I could make copies of them just for the boss, the way `minion` is its own prefab. I'd rather reuse the existing `shooter` and `magician` prefabs in the list, which keeps one definition per enemy type.

Both must be assigned before the boss is built. That needs a check of the setup order, since `boss = Prefab(Boss(), …)` comes after the minion line. I'll also update the comment above `minion` so it describes the full roster. A test should drive the boss into its spawning phase and confirm that shooter and magician instances can appear alongside warriors. It should also check that the existing boss fight flow still ends in Credits and then MainMenu.